The hall's buttons need an effect variant that pops a chosen object on press and can pulse another object's sprite in colour. Today the base button event offers no way to name those targets. Its finish-callback setter also returns nothing, so setup calls cannot be chained. Callers need both to build buttons fluently.

Right now ButtonEvent plays the tweens of its own object. SetPlayTweenFinishCallBackWithObj just stores _playTweenFinishPress and returns void. The effect subclass should be set up in one expression, for example SetButtonCallBack returning the button so a caller can assign parameter. For that, SetButtonCallBack has to return the button itself. Changing void to a returned `this` does not break existing callers that ignore the result.

The subclass also needs to override a target-setting entry point on the base type. So I am adding a virtual SetTarget(target, huXiTarget, pressTrigger) to ButtonEvent. A plain button has no separate targets, so the base version only assigns `trigger` and returns `this`. The press-tween and breathing-colour targets stay with the override. It defaults pressTrigger to Trigger.OnPressTrue.

I still need to check that nothing relies on the old void signature, for example through a delegate. A test should show two things. Calling SetTarget on a plain ButtonEvent changes only trigger. The setters return the same instance.